When entering a document line in the document form, typing an article code that does not exist in the articles table currently dead-ends: the line cannot be recorded. The user should instead be offered to create the article on the spot, fill in its designation and VAT rate, confirm, and have the new article saved together with the line they were entering, with the quantity they typed.

The test drives the flow from the document bar's S004 button. It presses the first button in Form_DocList, then types code "Z999" and quantity "4" on the CtrlLancamento inside Form_Doc. It expects Form_ArtigoDetail to pop up for the unknown code. There the user fills m_Design and m_TxIVA and presses the first button, and the message "O artigo foi criado." is shown. So the line-entry control needs to detect a failed lookup of the code. It should then open the article detail form prefilled with the typed code, and on success re-resolve the article and carry on posting the line. I prefer reusing the existing article detail form over a trimmed inline prompt so validation stays in one place. Cancelling the form should probably leave the line unposted, and that path still needs a look.

The test should pin down the whole round trip. The CArtigo record for Z999 must exist with the designation the user typed. The first LanRecSet record on IX_AI_Doc must reference that article's AI_Art and hold Qtd 4. Failing that, the test dumps ui.Messages to show why the line was not saved.